The rule tests build their scenes through static helpers that share state across tests. Each test clears the engine when it starts, but nothing cleans up when it ends. A test that changes the shared game config, such as the maximum perfect multiplier, has to restore the value by hand in a try/finally, and forgetting to do so leaks into later tests. I want every test to own the scene it uses and to leave nothing behind when it finishes, so the tests can run in any order and stay independent of each other.

Today a test that needs the full game calls RuleScene.Game(), which returns a scene. It then looks up components with RuleScene.Find<T>(scene, name) and makes stones with RuleScene.Stone(scene, x, width). Tests that only need an empty engine call RuleScene.Fresh() first. All of these are static. The reset happens at the start of a test, so the state a test leaves behind lasts until the next test resets it. Config changes are worse: the multiplier test saves MaxPerfectMultiplier and restores it in a finally block. That pattern does not scale and is easy to get wrong.

My plan is to move these helpers onto a GameDriver instance that each test creates with a using declaration. Its disposal is the single place where engine and config state get put back. Build() replaces Game(), and driver.Find/driver.Stone no longer need the scene passed in because the driver holds it. A test that only wants a clean engine creates the driver and never calls Build, which covers the StackDepthController and PooledObjectContainer tests that used Fresh(). Config moves to GameDriver.Config, and Restart() rebuilds the scene when a test changes config midway. The other option was to keep the statics and add a teardown call to every test, but that brings back the "forget to clean up" problem that a using scope removes.

In this file the work is mechanical. The stack-up judging test and the coin-reset test build the scene and look things up through the driver, and the two standalone tests just open a driver. The spawner, jump and game-rules test files need the same conversion. Once every caller has moved, RuleScene can probably go away, but that still needs a check. The tests should show that a config change made in one test is not visible in the next, and that each test behaves the same whether it runs alone or in a full run.